When one client's last entry goes away while other clients still hold blocks, the database-wide block summary keeps the departed client's state, because it is only reset once no clients are left. The total should always reflect exactly the clients that remain.

In RecalcAllStructState, the client's summary is rebuilt from its operations. When the client still has an entry, the total in m_AllStructListBlocking.ResultBlockState is rebuilt by merging every client's ResultBlockState through BlocksStation.MakeResultBlock. When the client has no entry left, the else branch only replaces the total with a fresh BlocksStation if ClientsBlocking.Count is 0. If other clients remain, nothing is recomputed, so the total still carries the removed client's blocks and reports stale state. The doc comment describes this narrower behavior and needs to change with the code.

I'll drop the count condition and always rebuild the total in that branch: start from a new BlocksStation and merge every remaining client's ResultBlockState. The same loop covers the empty case, since merging nothing leaves a fresh, empty total. I could hoist the shared rebuild out of both branches, but I'd rather keep this change small. A test should use two clients, clear all of one client's operations, and check that the total matches only the survivor. It should also clear both clients and check that the total comes out empty.